The first-run tests only cover a new player who skips the tutorial, refuses a bad nickname and registers one before reaching the hangar. Nothing checks that a player can actually play the tutorial through to the end. That means moving to each waypoint, crouching, shooting the bot on the ledge, fighting the melee bot and throwing a grenade. It also means opening all four reward chests, leaving the reward screen and landing on registration. We want a test for that whole path, driven the way the host drives input, so a regression anywhere in the tutorial or its rewards shows up.

The existing tests in this file start a game, wait on named states, type a nickname through the RegisterWindow's input field and click buttons by name. Nothing goes further into TutorialCombatState than skipping it. So the step-by-step guide is never exercised: sticks appearing, the player acting, the sticks hiding again. Neither are RewardState, its chests, or "last_rewards". Those are the parts most likely to break quietly.

To drive the tutorial I want to go through the same path the host uses for typed input instead of poking InGameInputControl directly. So I call Program.Line with a "stick <type> <x y>" line to push a stick, and the same line with no vector to release it. A small helper wraps each step. It waits until StickWidget.Shown for that stick, pushes it, pumps until the step's done condition holds (up to 60), then releases. The failure message includes the stick type, the local player's Position and InGameInputControl.Instance.Vectors for that type, so a stuck step says where the player was and what input was held. Most steps are done when their stick hides again.

Before the first push, I wait for the guide data for the Moving stick, looked up through StickerButtonControl.GetGuideDataname, to read GuideDirectionEnum.Forward. That way the tutorial's guide is really set up before any input goes in. The grenade step is the awkward one. I'm not sure its stick reliably hides on the same frame the throw resolves, so the done condition only holds the stick for a short pump before releasing. After that, the real check is that RewardState arrives within 60.

On the reward screen I let a few frames pass, then press each of the four chests by index through Program.Press, asserting every press is accepted. After more frames I assert "last_rewards" holds exactly four IRewardItem entries, click "reward_exit_button", and expect RegistrationState. That pins down the full play-through and confirms that all four chests yield rewards. The file's header comment should also change to say the tutorial is either played through with its chests opened, or skipped. The file needs the FlatArmy.Host namespace for Program.